The credits test builds its own credits panel piece by piece and calls it directly. It opens it with `Show()` and closes it by injecting a Cancel into a UI input system it creates itself. A pass therefore says nothing about the credits a player reaches from the title screen. Wiring in the real title scene, game-menu navigation or the back handling could break without this test noticing. I want the test to boot into the title, open the game menu, pick Credits with ordinary input, and watch the text scroll and loop. Then it should press Back and confirm the game menu is in charge again.

The test as it stands resets the shared contexts and the engine loop and sets a Windows platform with console input. It makes an inactive `GUIBase` and registers an `InventoryConfig`. Then it assembles a credits panel by hand: a `CreditsViewController` with canvas and canvas group, a `CreditsContentViewController` child, and a back button whose `TextMenuItem`, text and button hints are all wired through a private reflection `Set` helper. It calls `credits.Show()` directly and steps six quarter-second frames, expecting heights of -25, 0, 25, -50, -25, 0. It then pushes `UIInputActions.Cancel` into the GUI base entity and runs a `UIInputEventSystem` it constructed itself, counting `OnClose` calls.

The trouble is that the test only checks the panel as the test assembles it. How the title scene's game menu holds the credits is never exercised. Neither is reaching Credits by moving down the menu, or whether the game menu takes input back after the credits close. The reflection wiring also has to be kept in step with every serialized field by hand, and the other test classes carry the same kind of setup. I'd rather have one fixture that boots the game and loads scenes, and have each test drive it.

So I'll boot through the shared boot fixture instead. That means adding the title scene, activating the bootstrap object pointed at "Title", and running until the title is shown. Then I open the game menu and reach the credits the way the menu holds them, through the title's `menu` field, `TitleSceneMenuViewController`'s `gameMenu` field and `TitleSceneGameMenu`'s `credits` field. I'll still override `moveSpeed`, `startYPosition` and `endYPosition` to 100, -50 and 50. That keeps the arithmetic readable rather than tied to whatever the scene's values are. Credits sits after New Game and Options, so two `UIInputActions.Down` inputs and a `PlayerAction.Select` press should open it, and I assert `IsShown()` there.

One subtlety is where the content starts. With the panel now opened by the menu, I don't want to hard-code -50 for the first steps. I'll capture `start` after opening and expect `start + 25`, `+ 50` and `+ 75` for the first three frames. After that comes the wrap to the configured start, so the later heights are the absolute -50, -25 and 0. Float steps can drift slightly, so I'll compare both sequences rounded to three decimals rather than exactly.

Closing now goes through `PlayerAction.Back`. Afterwards the credits must not be shown, and the game menu's `inputHandledBySubMenus` must be false, so the menu is listening again. One more frame must leave the content at 0, which proves the scroll has stopped. The old check that a second Cancel doesn't fire `OnClose` twice has no direct counterpart here; the input-ownership assertion covers the practical side of that. I'll finish by asserting the fixture collected no exceptions, since a boot-driven run can throw inside scene logic without failing any other assertion.

This depends on helpers the fixture must provide: `Get` and `Set` for private fields, `RunUntil`, `Shown`, `Scene`, `UIInput`, `OpenGameMenu`, `AddTitleScene`, plus `GameFixture.Press`. The other test classes are moving the same way and drop their own reflection helpers, so those shared helpers need to cover what they use too. The hand-built `GUIBase`, `InventoryConfig` registration and `TMPro`/reflection imports go away from this file, and `System.Linq` comes in for the rounding.